The alarm view model has naming that makes it hard to read. The timeout flag field is called `_testIfTuneOut` even though it tracks whether the acknowledge window has timed out. The constructor parameter is a bare `a`. Other view models in the same namespace have similar leftovers, such as one-letter parameters, misleading local names and magic numbers. I want these names to say what they hold, so the timeout logic and the constructor read correctly at a glance. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the alarm view model, the timer tick handler stores the result of DateTime.Compare(_currentTime, _acknowledgeLimitTime) in an int field named `_testIfTuneOut`. When that result is positive, it stops the timer and clears the acking state. "Tune out" is a misspelling of "time out", and the surrounding comments already talk about the timeout. The name works against the comment, so I rename the field to `_testIfTimeOut` in its declaration, in the assignment and in the greater-than-zero check. The comparison and the check itself stay as they are. The inline comment "check if set ack has been tuned out" keeps its old wording; I could fix it separately.

The constructor takes `Alarm a` and uses `a` three times. It assigns the Alarm property and passes `a.Frequency` to CalculateRPM and CalculateRotationDirection. I rename the parameter to `alarm`. Inside the constructor `alarm` is a parameter, while `Alarm` is the property that is both assigned and used for event subscription. C# is case-sensitive, so the two stay distinct and nothing resolves differently. The null check on ApplicationState.DisplayDevice before computing ShaftSpeed is untouched. A named argument like `a:` would break callers, so I should check for any. Positional calls are unaffected.

The same pass covers sibling view models. In the alarm-list handler, a variable called `newAlarm` that actually holds the removed item becomes `removedAlarm`. The file-type checks against 20000 and 60000 use FileType.LogWarning and FileType.SystemErrorFile instead of casting to int. I am assuming those enum members carry exactly those values, and that assumption needs a look. Other cleanups include stale path comments, redundant double casts and intermediate locals. No test should need changing. The existing behaviour around the timeout flag and the ShaftSpeed and RotationDirection values should simply still pass.